The legend-building code and the dependency property registrations carry explicit casts that add noise without adding meaning. Please tidy them away so the code reads cleanly. The legend must still show the templated item or the plain text exactly as it does now.

When a series has a LegendItemTemplate, the legend code puts the legendItem object into a ContentControl's Content. Without a template it puts only legendItem.Text there. The conditional casts the first branch to object, because the two branches have no common type. Content is typed object, so a target-typed conditional probably resolves without the cast. That depends on the project's language version, which I need to confirm before dropping it. The check on LegendItemTemplate and the assignment of ContentTemplate stay as they are.

Alongside this, the (PropertyChangedCallback)null casts go from the FrameworkPropertyMetadata calls in the series base class. A bare null could match more than one constructor overload, so I still need to check that it picks the same callback overload and does not silently become a default value. A test should cover both cases: with a template, Content is the legend item; without one, it is the formatted string.